In the loading-goods screen, the lookup of a vehicle tab's batch (used to release the reserved resources) still refers to the old field name tagDataDics. The rest of the partial class now calls that map batchDictionary. The lookup needs to use the same name so the class builds and releases the right batch.

The block checks whether the map holds an entry for showLoadingGoodsControl. It takes the LineTransportNumber when StaticDatas.IsLhPermission is set and the BatchNumber otherwise. It then uses that key to look up batchNumerToResourcesOccupiedId. The other parts of UCLoadingGoods now declare the map as batchDictionary, a Dictionary<Control, BatchLoadingDTO>, and SetWaitingCarNumber reads it under that name. This block still says tagDataDics, so it no longer matches the declared field. The fix is to rename only these references. The null check, the ContainsKey guard and the choice of key stay exactly as they are. The comment warns that the key must match the one used when the batch was reserved, so I leave that logic alone.

I still need to search the rest of the project for any leftover tagDataDics references. A test should pin down two cases. With IsLhPermission on, the line transport number must be the key that finds the reserved entry. With it off, the batch number must be the key. A tab that is missing from the map should leave batchNumber unset.